Two color helpers in C1.WPF.Core give wrong results. When a translucent color is blended over another translucent color, the method returns the foreground color unchanged instead of a composited result. Parsing an "rgba(r,g,b,a)" string with a fractional alpha such as 0.5 throws instead of producing a color with partial opacity. Both should follow the usual CSS/compositing meaning. Translucent-over-translucent blending should yield a correctly composited translucent color, and the RGBA alpha should be read as a 0..1 fraction.

In the blending method, the branch for am1 < 1 && am2 < 1 computes a color but calls FromARGB without returning it. Execution falls through to return color, so the foreground wins. The alpha it computes is also wrong: am1 * (1 - am1) * am2 is not the "over" operator. The channel values are premultiplied sums that are never divided back out, so even if the branch returned, the color would be too dark. I'll use the standard over formula, alpha = am1 + (1 - am1) * am2. The amn weighting stays, each channel is divided by alpha to un-premultiply, and the result is returned. Division is safe here because am1 > 0 in any meaningful case. The branches before this one probably handle the zero-alpha cases, but I should confirm am1 can't be zero here, or alpha could be zero.

In the RGBA parser, the fourth component goes through int.Parse. CSS alpha is a fraction, so "0.5" throws. I'll parse it with double.Parse under the invariant culture, multiply by 255, and default to 1 when it is absent, so opaque stays 255. The byte cast truncates, so 0.5 becomes 127, not 128. I'm keeping that truncation and noting it in the comment rather than switching to rounding. Values above 1 would overflow the byte cast, but that isn't addressed here.

Tests should cover blending two 50%-alpha colors, checking both the resulting alpha and the channels against hand-computed over values. They should also check that "rgba(10,20,30,0.5)" parses to alpha 127 and that a three-component string still gives 255.